The partial class DatasetParameterContainer declares the same members in several of its source files. STD_LockingState_1, STD_SWOptionActiveOverview_1, LocalUserLevel, SU_Temperature_1, several VTX_ selectors and HBT_VerificationStatus_1 are among them. C# does not allow a type to declare a member twice, so the container cannot be built as it stands. Each field should be declared exactly once, with its current name and type, so the project compiles and every dependency that names these fields keeps working.

In this file the member list repeats HBT_VerificationStatus_1, STD_LockingState_1 (EDDBitEnumerated16DataObject) and STD_SWOptionActiveOverview_1 (EDDBitEnumerated32DataObject). The other partial files of DatasetParameterContainer declare the same names again. Some also repeat LocalUserLevel, SU_Temperature_1, CO_InputSelector_1, the SIL_ and STD_ write-protection fields, and the VTX_ fluid, medium and density selectors. Since all of these are parts of one class, each duplicate is a compile error. Where the same name is repeated, the types already agree, so no field is declared with two different types. I will drop the repeated declarations from this file and from the other partial files, rather than renaming any copy. The comments next to several copies warn that DependencyAttribute lists refer to these fields by their exact names as strings. A rename would still compile but would quietly detach those dependencies. Keeping the names and removing the extra copies avoids that.

The main risk is removing every copy of a field. I still need to check that each affected name, including HBT_VerificationStatus_1, keeps exactly one declaration somewhere in the class. I also need to check that the one left has the type the attributes expect. The explanatory comments that go with the removed copies should probably move to whichever declaration survives. A test should confirm that the project builds. It should also confirm, for example through reflection, that every name used in a dependency list still resolves to a field on DatasetParameterContainer, with STD_LockingState_1 and LocalUserLevel as the key cases.